When a batched control request contains one message that lacks its topic, that message's failure stops the whole batch, and the valid messages after it get no reply. One bad entry should get its own 500 error reply while every other message in the batch is still handled. The connection should also keep serving later requests after a batch that has no messages property.

Today InternalProcessRequest loops over the batch's messages and calls InternalProcessRequestSingle on each with no guard. Any exception from one message, such as a missing topic, therefore escapes the loop and is caught only by the request loop. That loop sends a single 500 for the whole payload, so the messages later in the array are never processed. My fix is to wrap each InternalProcessRequestSingle call inside the batch loop in a try/catch. The catch logs the exception through _logger.Error() and calls SendErrorResponse with the exception message, which gives each failing entry its own 500 and lets the loop go on. I prefer this to tightening the outer handler, because only the per-message scope can tell one bad entry from the rest. The doc comment on InternalProcessRequest needs to say that batched messages are caught per message.

A batch with no messages property still throws before the loop starts, so the outer handler deals with it. I'll add that payload to the existing MissingMandatoryField theory to check that it gets a 500 and the next request still gets a 200. A new test should send a batch whose first message lacks a topic and whose second is a valid GetLogLevel. It should expect a 500 first, then a 200 that echoes commandId "2".